When an item prefab has no quantity label, the font-localization step in ItemController fails with a null reference. It assumes itemQuantity is always set. The font swap should work on items without a quantity label, the same way it already tolerates a missing description. That lets such items display localized text without errors.

The font localization reads loc.Get("DlgFont") and then branches on whether itemName is null. When Get returns something other than the key, each branch loads the font and assigns it to the labels. itemDesc is already guarded with a truthiness check, but itemQuantity is assigned unconditionally in both branches. The comment even states that itemQuantity is assumed present. So any item set up without a quantity label throws as soon as a localized font is mapped.

The fix that fits the existing code is to guard itemQuantity the same way itemDesc is guarded, in both branches, and to drop the assumption from the comment. I don't restructure the duplicated branches, so the change stays small. A test should cover an item with a null itemQuantity, with and without itemName, under a locale that maps DlgFont. The font should still apply to the labels that are present and nothing should throw. I should probably also check other uses of itemQuantity in this class for the same assumption.